Inside the wall-layer material lookups, each loop iteration builds an ElementId from `id` that is never used. It adds clutter and may draw unused-variable warnings. Both loops should simply resolve each layer's material, with behaviour unchanged.

Two loops walk a wall's compound structure layers with an IEnumerator. Inside each, an `eId` is created with `ElementIdWrapper.Create(id)` on every pass and then never read. The material lookup that follows calls `oWall.Document.GetElement(lyr.MaterialId.IntOrLong())`, and the `is Material` check works only from that result. So the local is dead code in both places. The wrapper is probably cheap and has no side effects, but I still need to confirm that `ElementIdWrapper.Create` does nothing beyond constructing an id before I drop the calls.

I'm deleting the unused declaration in both loops rather than rewriting the lookup to use `eId`. That is deliberate: `eId` is built from `id`, not from the layer's material, so using it would change which element gets resolved. Nothing else has to change. A regression check should confirm that the innermost and outer layer materials are still returned as before for multi-layer walls.